The copy tests for the PBX settings classes check array fields in two places that each handle arrays their own way. The field comparison walks arrays inline and special-cases phone settings and their prog keys, while the general "copied" assertion handles arrays separately. This duplication means a nested phone inside another structure may not get its prog keys checked. The array filler also populates an element only after storing it. I want one comparison path that always checks phone prog keys, and simpler array filling, so the tests stay trustworthy.

Right now the filler, for an array-typed field, creates a one-element array, sets a freshly activated element into it, then reads it back with GetValue(0) and fills that. It works for reference types, but if the element type were a struct, GetValue would return a boxed copy and the filled values would be lost. It also takes the element type from array.GetType(), which is indirect. I'd rather get the element type once from the field, create and fill the element, and only then build the array and store it.

On the comparison side, the per-field loop checks that the array lengths match, calls AssertCopied on each pair of elements, and for CPhoneSettings elements also compares m_ProgKeySettings. AssertCopied already has its own branch for arrays, so this is a second array walk. The phone-specific check only runs at that single spot. Any phone reached through AssertCopied's own recursion, rather than directly from a top-level array field, never gets its prog keys compared. The right fix is to move the CPhoneSettings check into AssertCopied's object branch, after NotSame and AssertSameProperties. The field loop then just calls AssertCopied(expectedValue, actualValue) for arrays. That recursion covers prog key arrays themselves, since they are arrays too.

I need to confirm that AssertCopied's array branch checks the lengths, because the field loop's explicit length assertion, with the field name in its message, goes away. I also need to update the comment on AssertCopied to mention the phone and prog-key behaviour. The tests should still fail if a copy shares a phone instance, shares a prog key array or element, or differs in any filled prog key value.